In RefreshAndGetAllRowItem, the local variable names suggest the method deals with contracts and stock movements, but it actually collects EtatStock rows. Anyone reading or maintaining the grid code is misled. Rename the locals so they describe stock-state items, and keep behaviour unchanged.

RefreshAndGetAllRowItem walks DataGridView1.Items and casts each item to EtatStock. It copies the non-null ones into a temporary EtatStockList, then clears m_lstLigneGridCollection and adds the copied items back. The existing comment explains why the copy is needed: clearing the collection also empties DataGridView1.Items. The logic is sound, but the names lstContratTmp, mouvement and cont look copied from a contract or movement screen. They hide what the list really holds. I rename them to lstEtatTmp and etat, which match the EtatStock type.

This is purely a rename. The casts, the null and count checks, and the order of clear then re-add all stay as they are. The loop variable in the refill can reuse the name etat because its scope does not overlap the first loop. No other code refers to these locals, so nothing else has to change. A test, if any, only needs to confirm that the grid shows the same EtatStock rows after a refresh as before.